The unhandled-exception handler on AutoMorf, which skips Mono's spurious NullReferenceException from XplatUIX11.SetCursor, is tied to a form instance. It should be usable from shared code, such as startup before any form exists, so the handler can be attached for the whole application.

ErroreNonGestito is an instance method of the partial class AutoMorf. It handles a ThreadExceptionEventArgs. If the exception is a NullReferenceException whose stack trace contains "XplatUIX11.SetCursor", it returns quietly. Otherwise, when SystemInformation.UserInteractive is true, it shows a ThreadExceptionDialog. Nothing in the body reads instance state: it uses only the sender, the event args and static framework members. Being an instance method therefore only stops it from being wired up where no AutoMorf object is at hand. That is probably a shared entry point that subscribes to Application.ThreadException before the form is created, which is the only way the handler can cover errors raised during startup.

Making it Shared is the smallest fix. The body stays exactly the same, and the signature still matches ThreadExceptionEventHandler. Moving the handler to a separate module would be the other route, but it would spread the Mono workaround away from its comment. If the handler is attached with a Handles clause or an instance AddressOf, that wiring still needs a look and probably has to move to the shared startup code.

A test should check that the SetCursor NullReferenceException is swallowed and that other exceptions still reach the dialog or the non-interactive path.